The UI tests are flaky under Mono. If a window throws while it handles a message, Mono ends the whole test run instead of failing one test. A closed test window can also leave Mono painting a tab control that is already gone. Report work a window posted to itself can still be running when the next test starts. Clicks sent right after switching tabs can reach controls that are not ready. The auto-scan test that quits the application breaks the windows of later tests. I want each test to pass or fail on its own, and the run to finish reliably.

Right now the test helpers pump messages with plain Application.DoEvents, in both PumpUntil and Pump. Under Mono, an exception raised inside a window's message handling goes unobserved and takes the process down, so one misbehaving window kills the entire run. I want such an exception to become a failure of the test that is pumping. So I will register an Application.ThreadException handler once, next to the existing setup in the test program, and have it enqueue the exception into a ConcurrentQueue on Ui. A small doEvents wrapper then calls DoEvents, dequeues any failure and throws it wrapped in a new exception. PumpUntil and Pump both go through that wrapper, so every wait in a test surfaces the failure.

There is one exception I do not want to fail tests. Mono sometimes paints a tab control whose window was closed a moment earlier, which a closed test window can leave behind. That exception is noise from the previous test, not a defect in the current one. I will filter on "TabControl.GetTab" in the stack trace and comment on why. Matching the stack text is crude, but it is narrow, and every other exception still fails the test.

Cleanup is the next source of cross-test interference. Today some tests close their own FDReportWindows in a foreach, some close a window variable, and then they call form.Close(). After a diagnosis, though, the form posts report work to itself, and that work can still run while the next test has begun. I will move teardown into a single Ui.Close(MainForm). It closes every other open form, pumps for 300 ms, and then, if the form's "reportManager" field is set, pumps until reportIsProcessing is false. After one more short pump it closes the form. The report, organize, quarantine and helper tests all switch to it, which also removes their duplicated loops.

The auto-scan test is different. With autoScanQuitWhenDone the form calls Application.Exit. OnOwnThread ran it on a separate STA thread, on the assumption that only that thread's loop would stop. In practice the exit leaves the whole domain's windows unable to run a message loop again. A fresh AppDomain contains that damage. DoCallBack needs a CrossAppDomainDelegate, and that rules out the current lambda, so the test body moves into a static method scanFontsAndQuit. Settings and static state in the new domain start fresh, probably, and that should suit this test. Assertion failures still need to propagate back through DoCallBack, which depends on the exception types crossing domains. That is worth a look.

Tab switching needs the same care. setButtonSelection returns before the page's controls are shown and have handles, so a Ui.Click right after it can miss. I will add Ui.ShowTab. It selects the tab, takes the matching page of "tabControl1" by the tab's index, and pumps until the page is visible and every visible control has a handle. Hidden controls never get a handle and must not block the wait. The reports and quarantine tests will use it.

A few assertions also need tightening or loosening. The help test launches the viewer once per item in either order, so I will sort the recorded calls by whether they contain "#" before reading them. The organize-without-folders test should assert the exact set of files in the destination, not just that one file exists. Together, the tests should pin down that a window exception fails only its own test, that teardown leaves no report work running, and that the quitting scan no longer breaks later tests.